The private fields behind the MoreMailsAvailable and AttachmentsLoaded events are named ba and bb, so code raising them from the background workers is hard to read. The backing fields should be named after the events they hold, so their purpose is clear at each use.

In this view, MoreMailsAvailable and AttachmentsLoaded have explicit add/remove accessors that forward to two private delegate fields, ba and bb. A doc comment has to explain which is which. The background workers raise the events through these fields: the batch loader checks ba and invokes it after each batch, and ImapMessageSaver_DoWork raises bb for every saved message. Its summary also mentions bb. Sibling views use the same scheme with be through bi. I rename each field to the camel-cased event name, moreMailsAvailable and attachmentsLoaded, and shorten the comment to match.

I am keeping the custom accessors rather than switching to field-like events. The workers read and invoke the fields directly, and a bare rename keeps behaviour exactly the same. Every reference has to change, including the null checks, the invocations and the ImapMessageSaver_DoWork summary. Nothing public changes, so a build that compiles, plus a check that subscribers still receive both events, is enough.